Opening a file adds its name to the top of the recent files list, even when that name is already there, so the list fills up with duplicates. Reopening a file should move its single entry to the top instead. A file opened from the recent list should be handled the same way.

Right now, after a successful open (result == DialogResult.OK), the code creates Properties.Settings.Default.RecentFiles if it is null. It then always inserts openDialog.FileName at position 0 and saves. The comment even says existing entries with the same name are kept, so every reopen adds another copy. There is a second problem too. When the open comes from the recent list (IsFromRecentFileList), the name that matters is recentFileName, not the dialog's FileName, which is probably not set on that path.

I plan to pick recentName from IsFromRecentFileList, remove every existing occurrence, then insert it at 0. I remove in a loop rather than once because older saved settings may already hold several copies, and StringCollection.Remove only drops the first. The match is exact and case-sensitive, so paths that differ only in case stay separate entries; I'm leaving that alone. A test should open the same file twice and then open it from the recent list, and check that exactly one entry exists and it sits at index 0. The comment needs updating to say duplicates are removed.